The members of the log level enum that every component passes to LogWriter.Write are all upper case (INFO, DEBUG, TRACE, WARN, ERROR, ALL). This clashes with the usual C# naming style used elsewhere in the code. DEBUG also reads like the preprocessor symbol in the same files. ALL is a confusing name for the level a message is written at, since it really means the most detailed output. The levels should follow normal .NET casing, and the most detailed one should have a name that says what it means. Logging behaviour should not change.

In this TCP server class, every log call passes a member of LogWriter.Log4OmLogLevel. The messages cover closing the server and child sockets, read and write failures in the async callbacks, opening the port, starting or killing the communicator process, and sending messages. The members used are INFO, DEBUG, TRACE, WARN and ERROR. The same upper-case style runs through the business-layer classes: the QRZ and HamQth lookups and the ADIF import. One HamQth call writes the full XML response at ALL. Apart from the ADIF header check, which logs an import error at INFO, none of these call sites does anything odd. The problem is the vocabulary of the enum itself.

The cause is naming. The members look like constants from another logging library, not like C# enum members. In this file DEBUG sits a few lines from an #if !DEBUG block around the "Kill TCP Comunicator" message, and the two are easy to confuse when reading. ALL is the worst of them. As a level given to Write, it suggests "log to every level" when it means "only log this at the most verbose setting". I rename the members to Info, Debug, Trace, Warn and Error, and I rename ALL to Verbose so the name states its purpose.

I could keep the upper-case names as extra enum members with the same values, marked obsolete, so old call sites keep compiling. I don't want that. Duplicate values make ToString and Enum.GetName return whichever name the runtime picks, and any level name written into the log output could then change unpredictably. Since all callers are inside the solution, I prefer a clean rename of the enum and every call site in one step. The compiler then finds anything I miss.

What has to move with it: the enum definition in LogWriter probably changes. Any switch or mapping there that turns these members into the underlying logger's levels has to follow the new names. The ALL-to-Verbose mapping must keep pointing at the same underlying level. Every project that calls LogWriter.Write needs the mechanical substitution: this server class, QrzComManagement, the HamQth lookup, AdifManagement, and probably more. The comment above the HamQth response dump still says "ALL log level" and probably should be reworded to match. I also need to check whether a level name is ever stored as text, for example a configured minimum level read with Enum.Parse. If so, existing settings holding "INFO" or "ALL" would stop parsing unless the parse ignores case, and "ALL" would not match at all. That needs a look before I call this purely cosmetic.

For edge cases, the underlying numeric values and member order must stay as they are, so comparisons such as "is this level enabled" give the same answers. The communicator kill message sits inside #if !DEBUG, so it only compiles in release builds. A debug build alone will not prove that call site was updated. I have to build the release configuration as well. String concatenation in the messages is untouched. Only the level argument changes.

A test should pin down that each renamed member reaches the same underlying level as before, with Verbose going where ALL went. It should check that the enum's numeric values are unchanged and that filtering at a given minimum level lets the same messages through. If a configuration path parses level names, a test should cover how old stored values like "INFO" and "ALL" are handled, so that behaviour is decided on purpose rather than found in the field.